The socket server's receive and framing code carries a misspelled `prefixLenght` local and `ref` parameter. It also has vague or unclear names elsewhere: `xData1` holds the Lite TCP message length, plus `bf`, `tempHandler` and `theLocalEndPoint`. In `HandleLiteTCPPrefix`, a local named `prefixLength` would collide with a correctly spelled parameter. There are also leftover no-op `BitConverter` reads and an unused `localEndPoint` in `Start`. The code should read clearly so that framing logic can be reviewed with confidence. Runtime behaviour must not change.

In the receive path, the server inspects the first three bytes for the 241 Lite TCP marker. It then calls either `HandleLiteTCPPrefix` or `HandlePrefix`, which return the message length and set the prefix size through a `ref int prefixLenght`. That size feeds the bound check against `MaxBufferSize`, the total length, and the `Array.Copy` offset that strips the prefix. The logic is fine, but the misspelling runs through every one of those uses and through both `PrefixHandler` signatures. I want every spelling fixed so the names match across the call boundary.

Renaming the parameter to `prefixLength` hits a conflict inside `HandleLiteTCPPrefix`. That method already declares a local `prefixLength = 24`, and C# will not allow a local with the same name as a parameter. I could keep the parameter misspelled, but that defeats the purpose. Renaming the local to `liteTcpPrefixLength` describes what it is: the fixed Lite TCP header size, as distinct from the out value. The final assignment becomes `prefixLength = liteTcpPrefixLength`, with the same value as before. `xData1` becomes `msgLength`. The four discarded `BitConverter.ToInt32` calls at offsets 4–16 have no effect beyond possible exceptions. Those cannot occur on a 24-byte array, so I drop them.

Elsewhere I tidy the other names while I am here: `bf` becomes `lengthPrefix` in the send path, `tempHandler` becomes `handler`, and the `SocketListenerSettings` constructor parameter becomes `localEndPoint`. The `this.` qualifier keeps that assignment unambiguous. The `IPEndPoint` built in `Start` is never used, so it goes. Nothing observable should change. A test should pin down that both prefix types still yield the same message length and prefix size, that oversize frames still raise `SocketError.MessageSize`, and that the payload is copied from the correct offset.